The profile manager dialog setup stores its shared state object in a local named `st`. That cryptic abbreviation makes the event wiring and the reload call harder to read, and it matches the terse names seen elsewhere in the window code. Give the local a descriptive name so the setup reads clearly. Behaviour stays exactly the same.

At the end of building the profile manager window, a `ProfileManagerState` is created holding the window, the list, the action buttons other than create, and the owner. It is stored in a local called `st`. Its handlers are then attached to the list's SelectionChanged and MouseDoubleClick and to the Click events of apply, create, edit, duplicate, rename and delete. After that, `st.Reload()` runs before the content is set and the dialog is shown. Nothing is broken. The name just tells a reader nothing. I'm renaming it to `state`, which fits the type without repeating it in full.

This belongs to a wider readability pass over other unclear names like `base_`, `sameAdapter` and the `desc`/`monitorS` fields. I keep the scope to the rename so there is no risk of changing behaviour. Each of the eight handler subscriptions and the Reload call must move to the new name, because a missed reference would fail to compile. I should check that no other local called `state` already exists in this method. Tests only need to confirm the dialog still wires up and reloads as before.